Two local variables in the startup and menu code have single-letter names: `v` holds the report version string, and `d` holds the current UI host. This makes the report-opening path and the menu setup harder to read than they should be. I'd like descriptive names in both places, with behaviour left exactly as it is, so the next person touching this code can follow it without guessing.

In the startup path, `OpenReportFile.DetectReportVersion` takes the command-line filename and returns an enum version. It also hands back a string through an `out` parameter currently named `v`. That string is later passed to `OpenReportFile.LaunchCompatibleViewer` next to the enum, so a reader sees `version` and `v` side by side and can't easily tell which is which. I'll rename it `versionString`, which says exactly what it is. The declaration also uses space indentation while its neighbours use tabs, but I'm only changing the name there. In `InitMenu`, `d` holds `AppUi3.Current` and is null-checked before the menus are cleared and repopulated. I'll call it `appUi` to match its source.

I'm only renaming, not restructuring. Both variables are method-local and used in only a few spots, so the change stays confined to their two method bodies. The null check, the order of menu additions and the arguments to both `OpenReportFile` calls all stay the same. Since runtime behaviour can't change, no new test is needed. It's enough that the project compiles and that existing startup and menu behaviour, such as launching a compatible viewer for an older report, still works as before.